Update schemes from the server are never applied. The UpdateScheme entries in the server's service description seem to be skipped entirely. Even if they were read, a changed remote URL, backup URL, temp dir, district limit/allow, alias or show name is reported as changed but never stored on the project. A field that starts out empty can never be filled at all. The wanted result is that these entries are found and each named field really takes the new value, so projects pick up server-side changes.

The scheme lookup asks root.GetNodeList for "ServiceEntry>0>UpdateScheme". When that returns null, the method returns true before doing any work. I believe the node sits under the top-level Root element, so the path needs a leading "Root>0>". I should check that the other lookups in this parser start from Root the same way. A second problem is in ModifyUpdateScheme. It copies the chosen field, such as prj.strRemoteUrl, into a local string and then assigns val to that local. Assigning to the local only rebinds that local, so the project's field never changes, yet the method returns true. The guard also requires the current value to be non-empty, so an empty field can never be set.

I could write an assignment into each if branch. Instead I'll make str a ref local bound to the matching field, starting from a null sentinel. One compare-and-assign at the end then writes through to the project. The check becomes "str != null" in place of IsNullOrEmpty: null means no name matched, and an empty field now counts as present. Two points need a look. First, UPDATE_PROJECT has to be a class, or the ref has to reach the caller's storage; otherwise the write lands in a copy. Second, these fields should start empty and not null, because a null field would look like an unmatched name. The local_version branch, with its int.Parse, stays as it is, and I'll reword the summary to say the method sets the field.

Tests should call ModifyUpdateScheme for each string name. A new value should return true and change the project's field. The same value should return false. An unknown name should return false. An empty field should now get filled. A sample document with Root>ServiceEntry>UpdateScheme should also end up applied.